When plugins register JavaScript event handlers, they have to build the full element id themselves, including the page prefix of the bound object. This is error-prone. They also have to pass a value to UpdateHtml even when the action needs none. Plugins should be able to name elements relative to their own page, and should be able to leave the value out when it is not needed.

Today AddEventHandler takes elementId as-is, stops propagation by default, and has no notion of the bound object's page. Each caller probably has to work out that page's prefix and join it to the id by hand. UpdateHtml requires a value for every HtmlAction, even for actions that probably ignore it. I'll add an optional addPrefix flag that defaults to false, so existing callers keep their current behaviour. When it is true, elementId counts as relative and the bound object's page prefix goes in front of it. I'll also give UpdateHtml's value a default of null.

Optional parameters keep this source-compatible. A separate overload would clutter the interface. The implementations of this interface have to change to match and must actually apply the prefix. Callers that prefix by hand can then switch over. A test should check that addPrefix=true registers the handler under the prefixed id and that false leaves the id unchanged. It should also check that UpdateHtml works with a null value.